During an outing round there is no way to move a golfer into a different tee group from the course-play screens. If someone is placed in the wrong group, or a group needs splitting, the golfer cannot be moved. The golfer's screen should offer a change-group list showing every group in the round by name with its player count, the golfer's current group marked, and one extra empty group at the end. Tapping another group moves the golfer's round there and refreshes the round; tapping the golfer's own group just closes the list.

Today this course-play view model can manage golfers and reload the round, but it has nothing for tee groups. The round model is getting a TeeGroups list built from the player rounds, grouped by TeeGroupId with a missing id treated as 0, and the round can now carry its GolfOutingRound. So the data for a group list exists. What is missing is the view-model side: what each row shows and what a tap does. I am putting that here, next to the other round-editing actions, because this class already has the ViewManager, RoundScoringService and the loading-task helpers it needs.

The list has one more row than there are groups. GetGroupWithIndex returns the real group for indexes below groups.Count. For the row after the last group it returns a fresh, empty GolfOutingRoundTeeGroup. Its id is one more than the highest existing TeeGroupId, or 1 if there are no groups. Its outing round id comes from the first group, or 0 if there is none. I take the maximum rather than the count because group ids need not be contiguous. I build the new group locally instead of asking the server for one: the swap call only needs a tee group id and a player round id, and the move itself should bring the group into being.

GetChangeGroupGroupData builds what a row displays. The name is the group's TeeGroupName when it has one. Otherwise it is "Group n", with n taken from the group's position in the list. The new group is not in the list, so IndexOf returns -1, and I use groups.Count instead so it is numbered after the last real group. The player-count text says "1 player" when there is exactly one player and "N players" otherwise, including zero. The current-group flag compares the group's TeeGroupId with the golfer's PlayerRound TeeGroupId, using 0 when that is missing. That matches how TeeGroups files rounds without a group under 0.

ChangeGroupGroupClicked checks that flag first. If the golfer is already in that group, it only closes the view on the UI thread. Otherwise it runs a loading task that calls IGolfOutingsService.SwapPlayerRoundTeeGroupAsync with the group's id cast to byte and the golfer's PlayerRoundId. It then schedules a round-game refresh so the scorecard picks up the new grouping, and closes the view. The byte cast assumes group ids stay small, and the request type probably requires it; that is worth confirming. A null golfer item sends a null PlayerRoundId, and I leave it to the service to reject that. The platform view managers and layouts still have to add the list and call these three methods, and the TeeGroups property has to be passed in.

Tests should check several cases. The extra row gets max+1 as its id. An empty list yields group 1 with outing round id 0. Names fall back to position, and the new row is numbered after the last group. The singular and plural player text is right, and zero shows as plural. A golfer without a tee group is counted as current in group 0. Tapping the current group closes the view without calling the service, and tapping any other group sends the correct ids and schedules a refresh.